Every time a SaveRestoreModel is created, an empty file is left behind in the temp folder. Nothing ever uses or deletes it, so these stray files pile up with each saved parameter set. Location should still be a fresh temporary path ending in ".xml", but building a model should not write anything to disk.

Both the parameterless constructor and the name-only constructor set Location to Path.GetTempFileName() plus ".xml". GetTempFileName creates a zero-byte file as a side effect. Adding the extension makes Location a different path next to that file, so the created file is never written, read or removed. It is pure leftover. The files probably keep building up in the temp folder, and GetTempFileName can also start failing once that folder holds too many of them.

I could keep GetTempFileName and delete its file right away, or swap its extension. Both still touch the disk for no reason. Instead I'll combine Path.GetTempPath() with Path.GetRandomFileName() plus ".xml", which creates nothing. Nothing existed at Location before either, so code that writes there later behaves the same. A name collision is possible but very unlikely.

The header comment also needs updating, since it currently claims every constructor does this. Both constructors still start with an empty SaveRestoreParameterSets list.

A test should check four things: Location sits in the temp folder, ends in ".xml", differs between two instances, and no file exists there right after construction.